When a panel view cannot get its panel lock, the form closes but the method keeps running. It then registers the closing form as a panel view and continues with the rest of the setup. A failed lock should close the form and stop there, so a dead form is never registered or reloaded.

The method first calls UnregisterDPanelView for the current Panel.PanelID. It then asks AttemptPanelLock for the new panel's lock. If the result is not LockResultEnum.Success, it calls this.Close(), but nothing ends the method after that. Execution falls through to RegisterDPanelView(this, frm.Panel) and whatever comes after it. As a result, iCareDocumentManager probably keeps a reference to a form that is closing, and the rest of the method works on it. The fix is to return right after Close() in the failure branch. I also want the comment above the check to say this.

Another option would be to wrap the registration and everything after it in an else block. An early return does the same thing with less nesting and matches the comment's intent. The earlier unregistration still runs in both paths, which is what should happen. I should check whether Close() can raise events that re-enter this code, since returning does not change that.

A test should force the lock to fail and confirm that RegisterDPanelView is never called for the form. It should also check that on Success, registration still happens.